When loading a data file fails, for example because the password is wrong, the file is corrupt, or the compressed or XML content is damaged, the application keeps the file open. Until the process exits, the user cannot retry cleanly, overwrite, move or delete that file, and saving back to the same path may fail. Loading should release the file every time, whether it succeeds or throws, and the original error should still reach the caller. Files that load correctly today must keep loading exactly as before, with or without encryption and compression.

The loading routine opens a file stream `fs` and builds a chain of readers on top of it. When `encrypt` is true, that chain is a `CryptoStream` with a DES decryptor. When `compress` is true, an `InflaterInputStream` is added. An `XmlTextReader` sits on top in every case. It then calls `ds.ReadXml(reader, XmlReadMode.ReadSchema)` and `reader.Close()`. Nothing guards that sequence. If the decryptor, the inflater or `ReadXml` throws (a wrong key, a truncated file or malformed XML would all do that), `reader.Close()` never runs and `fs` is never closed. The handle stays open until finalization, which probably explains the locked file. Even on success, closing `fs` depends on each wrapper passing `Close` down to the stream beneath it, which still needs a look for the inflater.

I'm putting the existing branch logic, the `ReadXml` call and `reader.Close()` inside a `try`, and closing `fs` in a `finally`. This is a smaller step than rewriting the chain with nested `using` blocks. It leaves the encrypted and plain branches and the order of the wrappers as they are. It doesn't need to know which wrapper forwards `Close`, because `fs` is the one resource that is certain to exist at that point. Closing `fs` after the reader has already closed it on the normal path should be harmless, since closing an already-closed `FileStream` does nothing. The `ds.HasErrors` check after the block is unchanged and still runs only if reading succeeded, because exceptions now propagate out after the `finally`.

The matching save path probably has the same problem with its output stream and needs a look. A test should load a file with a wrong password, a corrupted compressed file and an invalid XML file. Each load should throw, and right after it the test should delete or reopen the file for writing, which must succeed. A normal load should still fill the dataset for all four combinations of encrypted and compressed.